The test for starting a new chat request, replying to it and reading back the messages only sends plain words. It says nothing about texts that contain double quotes or backslashes. Those characters are common in what users type, such as quoted names or Windows paths. The test should prove that such texts reach the server and come back exactly as typed, without being mangled or escaped twice.

Right now NewChatRequestReplyAndMessages logs in as Mario. It sends "Domanda" through SendRequestMsg with -1 to open a new request, then sends "Seguito" on the returned id. It reads the thread back with GetRequestMsgs and asserts that the request belongs to user 1 and that the messages are exactly those two strings. Plain words never touch any escaping, so a mistake there would go unnoticed. Elsewhere in the manager I see JSON being assembled by string concatenation, for example the lastUpdate request body. Hand-built payloads like that are probably where a quote or backslash would break things, though the chat request path still needs a look.

I want to change the existing test, not add a new one. It already covers the full round trip through the fake Server, so I only swap the texts. The first message gets an embedded pair of double quotes, "Domanda sul \"badge\"", and the follow-up gets a backslash, "Seguito in C:\\badge". One message exercises each character. The assertion compares the read-back messages against the same literals in order, which pins down that nothing is added, stripped or doubled on the way in or out. A short summary comment on the test states that intent. The ownership check stays as it is. If the test fails, the fix belongs in whatever serializes the request text, and the test should stay unchanged.